The backend handler that fetches friends, players and their scores has a lot of leftover defensive code. Lists are created and then cleared straight away. Lists are allocated only to be overwritten on the next line by the value read from the Parse object. The shared score buffer is cleared again inside each result branch. This clutters the fetch routines, makes them harder to read, and creates throwaway garbage on every fetch. I want these routines tidied so that each list is built or read once, and the fetched friends, players and scores stay the same.

Right now `GetFriendsList` assigns a fresh `List<FetchedPlayers>` to `FriendsList` and then calls `Clear` on it. The player-fetch routine does the same with its local `FetchedPLayerList`. A list that was just constructed is already empty, so those `Clear` calls do nothing. In the friends branch and in the three places that read "Scores", the code allocates a new `List<object>`, clears it, and then replaces the reference with `result.Get<List<object>>(...)`. The allocation and the clear are thrown away. Each of these can become one declaration initialised from the `Get` call, which reads better and skips an allocation per record.

The only thing here that is not plainly a no-op is `FetchedScores.Clear()` just before each score-copy loop. I want it gone from those three branches, but only if nothing downstream depends on the buffer being emptied per result. The loops walk `Plist` with a `count` index. I still need to check how `FetchedScores` is written inside those loops and whether it is reset or reassigned somewhere else before each fetch. If it is written by index, or rebuilt earlier in the same routine, the clear is redundant. If it is filled with `Add` and only ever reset here, then removing the clear would make scores pile up across results. In that case the clear has to stay, or a single reset has to move to the top of the routine. I will settle this before I delete the line, not assume it.

I am deliberately leaving other things alone: the `print` diagnostics, the `ScoreList[0]` and `FriendsIDs[0]` indexing (which will throw on an empty array), and the enumerator handling. Those are separate concerns, and changing them would hide the intent of this cleanup. `RecievedFriends.Clear()` also stays. That list is not freshly constructed here, so clearing it still matters.

For verification, a test should fetch a friends list and a set of players whose "Scores" arrays differ in length. It should confirm that the resulting friend IDs and per-player scores match the stored values exactly. A second test should run the same fetch twice in a row, and fetch several players in one call, to confirm that no scores from an earlier result or an earlier call leak into a later one. That is the case the removed `FetchedScores.Clear()` calls were guarding against.